The mobile app's mapping configuration no longer validates. The local plant entity now carries several heat-pump, hybrid and hot-water flags that the cloud plant transfer object does not provide. Also, several cloud enums (program id, sequence kind and period, energy usage and account period, gateway system and link type, action kind) name their members differently from the matching entity enums. Strict validation rejects both the unmapped properties and the unmatched enum members. I want the mapper to build and validate cleanly in both directions while keeping the existing value-based enum conversion, so startup and mapping tests pass again.

Right now the AutoMapper profile maps PlantDataDTO to the PlantData entity. It ignores a few members that are filled locally, such as FromBsd, LastUpdate and DhwMode, and converts HolidayUntil through _MapNullableDateTime. Every other destination member is expected to match a source member. Below that, EnumMapper registers each DTO/entity enum pair with a plain CreateMap followed by ReverseMap. That relies on name matching, so every member on one side needs a namesake on the other, in both directions.

The plant entity has gained HeatingPumpResistorOn, HeatingPumpBoostDhw, HeatingPumpQuiet, HybridQuiet, DhwDisabled and DhwBoilerPresent. PlantDataDTO probably has no matching properties, because these flags come from the local bus data and not from the cloud. Configuration validation then reports them as unmapped. The cure is the same one already used for FromBsd: explicitly Ignore each of these on the DTO-to-entity map so the cloud path leaves them alone. I still need to check that nothing else expects the cloud sync to reset these flags. Ignore means a mapped-over instance keeps whatever it had, and a fresh one gets the defaults.

The enum side is the bigger problem. The cloud enums name members differently from the entity enums, so name-based validation fails on any member without a namesake. The app already converts these pairs by value through EnumMapperLoader, so the name-based maps here are really only a registration that has to pass validation. One option is to list explicit MapValue pairs for every member. That would duplicate what EnumMapperLoader already does, and it would drift whenever either side gains a value. Another option is to drop these registrations entirely, but other code may depend on the pairs being registered, and that needs a look. So I'll call IgnoreAllMissingMappings on the forward map and again after ReverseMap. Each direction has its own configuration, and a member that is missing one way is not automatically ignored the other way.

The edge case to watch is what actually happens at runtime to a member that is ignored by name. If anything still converts these enums through this name-based path rather than the value maps, an unmatched member would fall back to the library default and could quietly yield a wrong value. I should confirm that the value maps are the ones used for conversion. A short comment at the registration site will point readers to EnumMapperLoader and explain why unmatched members are left to it.

The change applies uniformly to all eight pairs: eProgId, eSequenceKind, eSequencePeriod, eEnergyUsage, eEnergyAccountPeriod, eGwSystemType, eGwLinkType and eActionKind. I won't touch the other maps in the profile. If other profiles map PlantData from a different source, they may need the same Ignore entries, and that is worth a search.

A test should build the configuration and call AssertConfigurationIsValid so that both the new ignores and the enum maps are exercised. A second test should map a PlantDataDTO onto an existing PlantData and check that the six local flags keep their values. For at least one enum pair whose names differ, a test should convert a value each way and check that the result matches what EnumMapperLoader's value map gives, not a name-default fallback.